The comment on GetFirmware, which lists firmware files for HTTP devices, leaves the file name format unclear. It does not say what the module part of the example means, or where the device name comes from. Anyone adding a .Rom file has to guess, and a wrongly named file will probably not be matched.

The summary says the files follow CheckVersion's .Rom pattern, &lt;DeviceName&gt;_H&lt;hardware&gt;_F&lt;firmware&gt;_U&lt;usertype&gt;_M&lt;module&gt;.Rom, with the versions in hex. The example is V9_H01_F13_U00_MEC20.Rom. A reader can easily take "MEC20" as the module name when the M is only the field prefix. I will tie the example to "module EC20" so the prefix is plain. The comment also never says what DeviceName should be. It is the name the upload gives the model, such as IPDL-II-GPRS or V9, so I will say that and give those two as examples. The note that the file ends in the 16-byte MD5 of the rest stays as it is.

Other files are being touched too. They now split paths on '/' as well as '\\', and one device code changes from IP3G to IP23G. I am not listing model names that depend on those codes, so this comment should stay correct either way. This is a comment-only change, so GetFirmware's behaviour does not move. If anything is worth pinning in a test, it is that a file named exactly like the documented example is found and its module read as EC20. I still need to check how GetFirmware actually parses the name before writing that test.